Key cursors here use their own array and hand-kept position counter, while other cursors step through lists with a shared enumerator. The key cursor should hold its key snapshot in the project's list type and step through it the same way, so one walking pattern is left to maintain.

Right now GetKeyEnumerator sizes an object array from Count and fills it with an index while looping over Keys. KeyCursor then keeps its own position, starting at -1. MoveNext bumps position only while it is below the array length and returns whether it is still in range, and GetCurrent indexes the array. ListCursor is being moved onto ItemEnumerator, so this cursor should follow. I'll gather the keys into a WrappedList<object> with Add, which also means I no longer depend on Count matching what Keys yields. KeyCursor will take that list, call CreateEnumerator once, and forward MoveNext and Current to it.

The behaviour I need to keep is the snapshot: the keys are copied before the cursor exists, so removing entries during the walk still works. A test should pin down three things. Iterating while removing entries must visit every original key once. An empty dictionary's first MoveNext should return false. The old code also kept returning false once past the end, and I need to check that ItemEnumerator does the same.